The rule for when a server's "host:port" is usable appears twice: once for the configured single server and once in the loop that builds the selection list. In both places it is the same inline null check, parse and port-range test. If the two copies drift apart, a server could be accepted in one path and rejected in the other. The rule should live in one place so both paths always agree, with no change in behaviour.

Right now the code decides whether a server is usable in two separate places. The first is the single-server setup, which builds a VectorServerConfig. The second is the loop over settingsServersServer entries that fills the ServerSelectionRunner configs. Each place checks that host is non-null, calls Url.getUrlPort, and then requires Second() to be greater than 0 and at most ushort.MaxValue. Only after that does it narrow the port with a (ushort) cast. That cast depends on the range check, so the two copies must never diverge.

I'm moving the rule into a private static helper that takes a settingsServersServer. It returns the parsed pair, or null when the host is missing, does not parse, or has an out-of-range port. With that, both call sites only need a null test. I'm putting the range check inside the helper rather than leaving it at the callers, because the cast is only valid after that check. Returning null for a bad port keeps that guarantee in one spot. The first call site still guards against Server itself being null before calling the helper. In the loop, the int.TryParse on id and the duplicate-id check stay as they are, with the host-port null test folded into the same condition.

Behaviour should not change. A test should cover a missing host, an unparseable host, port 0, a port above 65535, and a port of exactly 65535. It should confirm that the single-server path and the selection list accept and reject exactly the same entries as before.